Billy's choice between conversation 25 (he left the device) and 41 (he did not) is written out twice: once for when he climbs out of the cafeteria hole and walks to the player, and once for when the hole scene is inactive and the cafeteria starts. The two copies can drift apart. Both paths should share one definition of which conversation plays, so they stay consistent.

Right now BillyTalkAboutLoungeHole passes WalkToPlayer an anonymous delegate that calls Interact with a ternary on Flag.BillyLeftDevice. BillyLoungeHoleInactive registers a cafeteria start action that does the same check as an if/else. Both read the flag when the callback runs, not when it is registered, so a flag set in between is still seen. That behaviour has to stay. I'm moving the check into one private method on Billy, with the comment about 25 versus 41 placed on it, and passing that method directly to WalkToPlayer and to AddStartAction. Both call sites already take parameterless delegates, so a method group should fit. A public helper or a parameter for the conversation ids would be more than this needs. The summary on BillyTalkAboutLoungeHole should then say he talks about the device rather than repeat the numbers, so the rule is written in only one place.

Behaviour should not change, and a test should pin that down. In both the climb-out path and the inactive path, Billy should start conversation 25 when BillyLeftDevice is set and 41 when it is not. The NPC test that adds BillyLeftDevice before Env.DecreaseActions covers the lounge case. I'm also simplifying that test's player-state handling around DecreaseActions, so it's worth checking that it still reaches the right conversation.